When I try to close the image viewer and then choose to keep it open in the confirmation dialog, the window stays up but its frames have already been released. Any later drawing then works on freed images. Cancelling the close should leave the viewer fully working.

Right now the closing handler shows its dialog and then always calls SelfInstanceHolder073.Invoke on _colorFrame2, _edgeFrame, _currentFrame, _colorFrame and _frame. The comment even says this happens on every path. If the dialog cancels the close, e.Cancel is set and the form stays open. But the frames are gone, and whatever still draws from them, probably the capture or paint code, then uses released images. The simplest fix is to run those five releases only when e.Cancel is false. When the close really goes ahead, the order and behaviour stay exactly the same.

I am not moving the releases into a separate closed handler. That would spread the teardown across two places, and the existing comment already marks this spot as the point after which no drawing may happen. I will update the comment to say the releases are skipped when the dialog keeps the window open. A test should cancel the close and confirm that the frames are still usable and drawing continues. It should then confirm a normal close still releases all five frames.